The ZK terminal driver class does not build. The method that enrolls a fingerprint into a 1-based finger slot hands the live capture to a step that does not exist. Several settings calls also refer to device-info codes by names that no longer match the code enumeration: the date format, the match-score display and the voice announcement setting. I need the class to compile and fingerprint enrollment to work end to end. A capture should succeed or fail clearly, stop when the caller cancels, and fail rather than hang when nobody touches the sensor.

The fingerprint enrollment method's own comment says what it expects. It maps finger 1 to slot 0, deletes any existing template in that slot, calls Enroll to run the capture, and reads the slot back only if Enroll returns. Nothing in the class provides that capture, so I am adding a private Enroll(ZKUser, int index, bool duress, CancellationToken). It starts one capture on the terminal and blocks until the terminal reports a result. A result of 0 returns normally. Any other result throws DeviceException with ZKErrorCode.EnrollError and carries the device's result code, so the caller can see why the capture failed.

The terminal reports the outcome through its OnEnrollFingerEx and OnEnrollFinger events. I attach Device_OnEnrollFingerEx and Device_OnEnrollFinger at the start of the call and detach them in a finally block. Attaching them once in the constructor would keep them live between enrollments, and a second enrollment would not double-subscribe under either approach, but attaching per call keeps the handlers scoped to one capture. I also call RegEvent(DeviceNumber, 65535) and set _FPRegistration, then reset _EnrollingResult to -1 as the "pending" marker. I call CancelOperation to clear whatever the terminal was doing before starting the capture. TFT machines get StartEnrollEx with the string ID and a Duress or Legal flag. Older machines get StartEnroll with a numeric ID from user.ID.AsInt(). If the start call itself fails, I throw EnrollError with GetZkError(). StartIdentify then returns the terminal to its normal mode.

For the wait I poll _EnrollingResult and sleep on cancellationToken.WaitHandle.WaitOne(100). The handle wakes as soon as the token is cancelled, so cancellation takes effect without waiting out a full sleep. A ManualResetEvent set from the handlers would avoid polling, but those handlers already communicate only through _EnrollingResult, and changing them touches more code than this fix needs. Cancellation and the FP_ENROLLMENT_TIMEOUT deadline both call CancelOperation before leaving, so the terminal is not left waiting for a finger. Cancellation then throws OperationCanceledException through ThrowIfCancellationRequested. A timeout throws DeviceException with ZKErrorCode.EnrollTimeout.

A few edge cases need attention. The handlers probably run on another thread, so whether _EnrollingResult needs to be volatile still needs a look. Users with non-numeric IDs on non-TFT machines depend on how AsInt behaves, and that needs a look too. The deadline uses DateTime.Now, so a clock change during a capture shifts the timeout. The finally block always clears _FPRegistration and detaches both handlers, including on timeout or cancellation.

The three settings calls now use ZKDeviceInfoCode.TimeFormat, DisplayMatchScore and AnnouncementEnabled in place of DateFormat, DisplayRecognitionScore and VoiceActive. The error codes and messages stay as they are. I still need to confirm that the enumeration defines those three members with the values the terminal expects for the date format, the score display and the voice prompt. I also need to confirm that ZKErrorCode has EnrollError and EnrollTimeout, and that FP_ENROLLMENT_TIMEOUT and FlagType exist with the values used here.

Tests should run against a fake device. A result event of 0 should return normally. A nonzero result should throw EnrollError carrying that code. A start call returning false should throw before any wait begins. A cancelled token should trigger CancelOperation and raise OperationCanceledException. With no event at all, a short timeout should raise EnrollTimeout. After every path, both handlers should be detached and _FPRegistration should be false. A further test should pin that the date-format, match-score and announcement getters and setters pass the intended info codes.